The particle controller spreads a few lines of logic over a separate max-time helper, a named default constant, a class doc comment and a nested cancel check. Engine scripts that use timers are meant to read alike, so it should be flattened to the same compact shape as its siblings. Behaviour must not change: a non-looping system still times out after its length (otherwise 2 s of scaled time), and cancelling the timer must not touch the Timer singleton once the application is quitting.

Today, when the component is enabled and max time is not marked useless, it asks GetMaxTime for a duration. For a non-looping ParticleSystem that is startDelayMultiplier plus the larger of duration and startLifetimeMultiplier, used only if positive. Otherwise it falls back to DEFAULT_MAX_TIME, which is 2. It then posts a scaled timer to OnMaxTimeOver. The helper has one caller, so I will compute the length in a local defaulting to 2f inside the method that posts the timer. That drops both the helper and the constant, and the comparisons stay exactly as they are. CancelTimer nests the quit check inside the handle check. I will join the two conditions and reset m_Timer to -1 without condition, the same way the float message panel does it. The quit guard has to stay: S finds the Timer or creates a GameObject for it, so calling it during shutdown could bring the singleton back.

One small difference: a handle that is 0 or negative is now forced to -1 instead of being left as it is. This only matters if Timer can hand out id 0, which depends on how m_NextId is incremented, so I still need to check that. Tests should pin down a few things. The timeout for a non-looping system with positive length must come from its values. Looping or zero-length systems must fall back to 2 s. SetMaxTimeUseless must stop the post. Disable must cancel. After the quit flag is set, cancelling must not reach the Timer and the handle must end at -1.